When an attachment record comes back without a URL, ATTACHMENT_FORMAT or PID field, building the QYK附件 list fails. Such an attachment should still be listed, with those values left blank and not selected, so the other attachments load normally.

Right now, while building each QYK附件 from a pdf record, only ATTACHMENT_TYPE is checked against null before ToString is called. URL, ATTACHMENT_FORMAT and PID are dereferenced directly, and PID is dereferenced twice: once for 唯一标识 and once for 文件ID. If any of these come back null, ToString throws and that attachment is never added to bll.附件. What happens to the rest of the list probably depends on any surrounding handler, which still needs a look.

I'll use the same "== null ? "" : ToString()" guard that already protects ATTACHMENT_TYPE, so the file stays consistent. A helper would also work, but it isn't worth it for four fields. An empty 获取地址 already leaves 是否选中.Edit false through the existing IsNullOrEmpty check, so a missing URL gives an unselected attachment. A test should feed a record with null URL, ATTACHMENT_FORMAT and PID and confirm that it is added with empty strings and left unselected.